The controller-mode validity check in the Version1_1, Version1_2 and Version1_3 classes wraps its real condition in a redundant outer test of the same tags. This makes the logic harder to read and keep consistent. Simplify it to one condition without changing which results return true.

Today `IsControllerModeValid` first asks whether either "ControllerMode" or "Mode" passes `IsTagValid`. Inside that, it asks again whether either tag is valid and also not `IsTagUnAvailable`. The inner condition can only be true when the outer one is, so the outer test adds nothing except repeated `IsTagValid` lookups and an extra level of nesting. In Version1_1 those lookups also pass "Events" and "". The comment explains why each tag has to be checked for both presence and UNAVAILABLE: a missing tag reads as empty, not UNAVAILABLE. That comment belongs on the single condition that does the work.

I keep the inner expression exactly as it is, including the arguments, and make it the only `if`. The comment moves above it. The same change goes into all three version classes so they stay in step. Behaviour should not change, provided `IsTagValid` has no side effects, which is worth a quick look.

Tests should pin down the results for these cases:
- Both tags missing returns false.
- A tag that is present with value UNAVAILABLE returns false.
- A present, available ControllerMode returns true.
- A present, available Mode returns true.
- ControllerMode UNAVAILABLE while Mode is available returns true.